In BPowerUp, the local holding the random x used to reposition the power-up is named sngPlayerPositionX. That wrongly suggests it relates to the player's position, which misleads anyone reading the respawn and obstacle-avoidance logic. The name should describe what the value is, with behaviour unchanged.

BPowerUp moves itself in two places. When the main camera's parent has passed it on z, it picks a random x between -5 and 5, adds a random forward offset, and moves to that x at height 2. When it touches a collider tagged "Obstacle", it picks a random x between -4 and 4 and moves forward by 1. Both locals are called sngPlayerPositionX, but neither reads from the player. The value is just the power-up's own new x. That name is the whole problem. I'll rename both to sngPositionX, keep the sng prefix used elsewhere, and leave the ranges, height and offsets exactly as they are.

These are method-local variables, so the rename stays inside the file. Nothing outside refers to them. In the same spirit, the foreach variable in BCollectibleLight becomes objHitCollider, since it holds one collider, not several. There's no behaviour to test. The check is that the project compiles and power-ups still respawn ahead and sidestep obstacles as before.